The article history form fills its purchase-source, outflow and delivery-block lists using bare column numbers. The comments have to explain that 5, 6 and 7 mean net price, exchange rate and net PLN, and one slip breaks a column silently. The order-response handler is worse: its variables say field 0 is the purchase price and field 3 is an article id. In fact field 0 is the retail price and field 3 is the ordered quantity. I want the code to say what each column and field really is, with the screens looking exactly the same.

Today the purchase-source rows of tvZrodlo are written through SubItems[0] to SubItems[7]. The outflow rows of tvRozchod and the block rows of tvBlokady each use SubItems[0] to SubItems[4]. UkryjCenyZakupu hides tvZrodlo columns 5, 7 and 6. UkryjCenyDetaliczne hides tvRozchod column 3. The only link between those numbers and the columns is a doc comment pointing at the column order in ZbudujListy. If anyone reorders a column there, the fill code and the hide methods go wrong without any warning. I will give each list a named column order: ZrodloColumnOrder, RozchodyColumnOrder and BlokadyColumnOrder. Then every index reads as the column it means, and the doc comments can say what is hidden instead of listing numbers. The enum values have to match the column order actually built in ZbudujListy. I still need to check that against the column setup before relying on them.

The order-response handler has a naming problem that is easy to mistake for a data bug. It parses odpowiedz[0] into cenaZakupu and odpowiedz[1] into cenaSprzedazyDetal. It then adds the "retail" value before the "purchase" value to lvOdpowiedz. The screen therefore shows field 1 and then field 0. Field 0 is really the retail price and field 1 the purchase price. I will swap the names so they match what the fields hold, and swap the order of the two SubItems.Add calls. Together these keep the displayed sequence identical: field 1, then field 0. The same goes for odpowiedz[3]. It is displayed as a plain integer next to the index, and it is the ordered quantity, so identyfikatorArtykulu becomes iloscZamowiona. indeksPytanie becomes indeksOdpowiedzi, because it is the index the response is shown under. It equals the queried index unless a substitute article replaces it. The lvOdpowiedz headers should probably read index, quantity, purchase, retail, but that still needs a look.

I could instead swap the parse targets and leave the Add order alone. That changes what the user sees, which this change must not do. Renaming plus reordering is the only pairing that keeps the output byte-for-byte the same.

The rest is cleanup. The underscore-prefixed locals in the substitute branch and in WypelnijHistorieSkanowania get plain names: prefiksZastepczy, indeksZastepczy, ostatniSkan, zeskanowano and skan. The fully qualified System.Globalization.CultureInfo can be shortened, since NumberFormatInfo is already used unqualified. item.Id = Convert.ToInt32(dZrodloPozycji.PozzrId) can become a direct assignment. That only compiles if PozzrId converts implicitly to int, so I must confirm its type on the DTO. The outflow row keeps Convert.ToInt32 because it reads from a DataRow.

Some things stay as they are. The midpoint rounding of the net PLN value and the numeric format strings are unchanged. The "." decimal separator on the cloned culture is unchanged, as is the length check above 8 for a substitute article. tvSkanTerminal keeps its literal indices for now. Giving it an enum too would be a natural follow-up, but I am keeping the scope to tvZrodlo, tvRozchod and tvBlokady.

A test should confirm that, for a fixed response array, lvOdpowiedz gets exactly the same four cells in the same order as before. It should also cover the substitute path, where the shown index is fields 7 and 8 joined. For the lists, a check that each enum value equals the position of the column with that header in ZbudujListy would catch any future drift. The hide methods should hide the same columns: net price, exchange rate and net PLN in tvZrodlo, and the price column in tvRozchod.